When a player helps with a production in a friend's visited harbor, the help action sent to the server carries no yield. The owner gets nothing for that help. The help action should carry the production's resources so the owner receives them at their next sign-in.

Today AddHelpProducer counts the help and builds a help action. The action carries the helper's id, the visited player's id and the producer's uid, and then goes to SyncHelpAction. Nothing describes what the help produced, so the server has nothing to pay out. The producer already holds an outTable that can generate resource items. I want to fill the help action's resourceItemList from it, which should travel as the "r" field. The server then pays the owner at their next sign-in. This keeps the payout on the server rather than changing the owner's harbor on the helper's client.

Some producers may have no outTable. CForeignRentCollectionProducer is probably one. For those I skip the list and send the action as before. I need to check that the help action's serializer writes resourceItemList under "r" and leaves it out when it is null. A test should help with a producer that has an output table, then sign in as the owner and check that the resources arrive.